In the dashboard item factory, the digital, radial, graph and push-button gauges each get their own nearly identical switch case. This repetition makes the set of this version's other gauges hard to see at a glance. Group them into one clearly labelled branch so maintenance is easier, with each type still producing the same view.

Right now the switch over DashboardItemType has four separate cases, DigitalGauge, RadialGauge, GraphGauge and PushButton. Each one only assigns newView a fresh instance of the matching dashboard item class and breaks. The cases earlier in the switch have real bodies, so these four thin ones make the block hard to read, and nothing marks them as one family.

I'll merge them into a single case with an `or` pattern, labelled with a short comment, and inside it pick the concrete class with a switch expression on `type`. The expression needs a discard arm to cover every value. Because the outer pattern only lets these four types through, that arm can safely be PushButtonDashboardItem. The alternative is to keep four cases and only add a comment, but that leaves the repetition in place. The behaviour must stay identical, so a test should check that each of the four types still yields its own view class. This relies on `type` being the value the outer switch tests, which is probably true but I need to confirm it.